The entities pool is set up in two places: in the scenery setup path, when `_entitiesPool` is still null, and again in `CreateCrossingEntities`. Both copies repeat the same three steps: create the object, place it at `unusedAssetsPosition`, and deactivate it. If someone changes one copy later, the two can drift apart. The pool should be built one way wherever it is needed, with no change in behaviour.

Right now the null-check branch after `CreateCrossingEntities()` builds a GameObject named "EntitiesPool". It moves it to `_basicScenerySetting.unusedAssetsPosition` and calls `SetActive(false)`. `CreateCrossingEntities` runs the same three statements before it spawns each crossing entity through `_gameObjectCreationService.NetCreate`. The two copies match today, but nothing keeps them matched. I want one private `CreateEntitiesPool()` that both sites call. It is the same kind of cleanup going on elsewhere, like moving duplicated HUD subscriptions into one `Subscribe()` and the gear scaling into `ScaleGear`.

The guards stay as they are. The setup path still creates the pool only when `_entitiesPool` is null. `CreateCrossingEntities` still creates it unconditionally, as it does today. Folding a null check into the helper would quietly change what the crossing path does, so I'm keeping it out. The order is also unchanged: the pool exists before any `NetCreate` callback can put things into it. A test should check that after setup there is an inactive "EntitiesPool" at the configured unused-assets position, both with and without crossing entities.